Two bugs need fixing, and each needs a test that pins it down.

The first is in the level start-up. The intro only finishes if the spawn point sits at world height zero. When the spawn is raised, the actor stops at the spawn and never gets gravity back. The camera never gets its target and the on-screen controls stay hidden, so the level is stuck.

The second is in the room layout generator. Regenerating the layout on the same path object piles new tiles on top of the old ones instead of replacing them. Only the new layout should remain.

The level start-up moves the actor toward loadActorPos.position with MoveTowards, so the actor comes to rest exactly at the spawn. The finish check compares the actor's absolute y with 0.001. That only passes when the spawn's world y is below 0.001. For a spawn at y = 1 the actor parks at 1, the check never passes, useGravity stays off and isFinish never flips. I'll measure the height relative to the spawn, checking whether position.y minus loadActorPos.position.y is below 0.001. That matches where MoveTowards actually stops. Lowering the spawn to zero in scenes instead would only hide the problem. The relative check also works for spawns below zero.

The layout generator fills m_ActionList with framesize * framesize NullActions and then picks rooms. It never clears the list first, so a second ResetActionInfor on the same ActionPath appends a whole second grid. The existing test creates a fresh ActionPath on every run, which is probably why this has not been caught. I'll clear the list before the fill loop. In that test I'll build a single ActionPath outside the loop and reset it twenty times. Each run will assert that the tile count equals width times height, next to the existing checks for four PlayActions and the start and end rooms.

For the start-up I'll add a test that wires a LevelManager the way a scene would: a camera with HeroCamera, an actor with a Rigidbody, a screen mask with a joystick child, and a spawn at (2, 1, 3). The GameObject stays inactive until the fields are assigned, so start-up doesn't see nulls. I'll give it MapCubeManager and map-loader objects too, since start-up probably touches them. After running the host for a few simulated seconds, the test should confirm three things: the camera has a target, that target's Rigidbody uses gravity again, and the mask's first child is active.